The V3 driver detection reports the wrong result when a manifest lists several entries for the same PDL. Today each PostScript, PCL6 or PCLm flag reflects only the last manifest entry for that PDL. An installed driver matched by an earlier entry is therefore ignored if a later entry finds nothing. The PCLm check is also too loose: any installed V3 driver whose name matches counts as PCLm, whatever its PDL. A PDL should count as found when any of its manifest entries has a matching installed driver of that PDL. PCLm should be checked the same way as PS and PCL6.

Inside the loop over V3DriverNamesWithPdl, each branch assigns its flag directly: V3PsFound, V3Pcl6Found or V3PclmFound. The value comes from whether _InstalledObrefenPrinterDrivers has a version "3" driver whose name contains the entry's name or "Obrefen GPD", with a matching PDL in the PS and PCL6 branches. Because each pass overwrites the flag, the result depends only on the last manifest entry for that PDL, and the existing comment says so. A later non-matching entry undoes an earlier match. That is why installed drivers go unreported.

The fix is to OR-accumulate with |= so that a true from any entry sticks. This fits the intent that a PDL is present if any of its drivers is installed. Breaking out of the loop early is not an option, because one loop handles all three PDLs. The flags probably start as false before the loop, which |= depends on; I still need to confirm that. The PCLm branch is the odd one out: it never checks Item2, so a PS or PCL6 V3 driver whose name matches sets V3PclmFound. I'll add the same lowercase PDL comparison the other branches use, here against "pclm". Because the "Obrefen GPD" alternative stays in every branch, a universal driver still counts for each PDL, but now only when its PDL matches. I'll replace both outdated comments with one that states the any-entry rule.

Tests should cover two manifest entries for one PDL where only the first matches, and expect the flag to be true. They should also cover an installed V3 PS driver whose name matches a PCLm entry, and expect V3PclmFound to stay false. Mixed-case PDL strings such as "PCLm" still match because of ToLower.